The document overload of the access-control check only accepts a concrete DocumentPoco. Callers that work with tree nodes as IDocument, such as navigation and placement code, cannot ask whether access to a document is allowed. The check should accept any IDocument, so these callers can use it without casting.

Today the interface declares the document overload of IsAccessAllowed with a DocumentPoco parameter, and the template overload with a parameter named documentTemplate. Navigation code handles nodes through the IDocument abstraction, for example in walks up Parent. Tying the contract to the POCO forces those callers to cast, or to give up the document-level check. I am widening that parameter to IDocument rather than adding a second overload. A second overload would leave two document entry points, and a null argument could become ambiguous. I am also renaming the parameters to permissions, accesscontrolled and documentType. The rename is cosmetic for positional callers. It does break any caller that passes named arguments, so those need a look.

Every implementer has to follow the new signature. The client implementation casts back to DocumentPoco and has to handle a non-POCO or null document. In that case it checks with an empty key instead of throwing. A test should confirm that null and non-POCO documents get a defined answer, and that a POCO is still checked by its IdFolderStructure.